Starting a new game without restarting the app keeps values from the earlier game. If a player raises social marketing or hires a janitor, then deletes their saves and starts a new game in the same session, that marketing and staff is written into the new save instead of the defaults. A separate problem is that food revenue and food spending per item are lost across a save and reload, so the food figures are wrong after returning to the game. A new game should always begin from defaults, and a reload should restore the food numbers that were saved.

In SaveManager, the new-game branch builds a fresh saveDat and resets things like vendorsPurchased and the AwardManager flags. It does not reset the static fields that SaveDataToDisk copies back from: FestivalManager.currentFestivalDay, cumulAttendees, the MarketingManager social/tele/street values, ParkingManager.curParkingLevel and the three EmployeeManager employee counts. Because they are statics, they keep their values across a LoadMain. The next save then writes the old session's values over the fresh defaults. So I'll assign each of those statics from the matching saveDat field in the new-game path, right before TimelineCoordinator.LoadStageStuff. That way anything read afterwards sees defaults. Clearing them elsewhere, such as on menu load, would miss other entry points. Tying the reset to the default data keeps the reset and the save in step. showedNeedCampground also belongs with the other award flags being cleared.

For the reload path, the loader sets currentFoodsBought and currentAmtsSold but never sets currentRevSold or currentAmtSpentOnFood. I'll assign them from currentFoodRevSold and currentFoodAmtsSpent, which the save data probably already fills. I need to confirm those fields are actually written on save.

Tests should pin down the following. After a second new game in one session, the saved socialVal and emp_Janitor are 0 and socialTextAmt reads "$ 0". Food revenue and spending values survive going to the background and reloading. Resetting the employee statics changes what a staff test sees. An officer hired earlier in that test stays counted rather than being cleared, so that test needs to expect three police and a $100 daily security cost.